In the headless UI tests, a test that finishes without closing its main window leaves that window open. The keyboard is shared by all windows here, so the leftover window keeps it and takes the keystrokes meant for the next test, which then fails or behaves oddly for reasons outside itself. Each test should begin with no windows left over from earlier tests.

Right now Headless.Run takes the semaphore, awaits the test body on the UI thread and releases the semaphore in a finally block. It runs one test at a time, but it does nothing about windows. A MainWindow the test opens and never closes lives on into the next test. Because the keyboard is one for all windows, the stale window can keep the input and swallow the next test's keys. I would rather not rely on every test remembering to close its window, since a failing test skips its own cleanup anyway. So I will track open MainWindows centrally. I will add class handlers on Window.WindowOpenedEvent and WindowClosedEvent when the lazy session starts, so each one is registered once, and keep the windows in a set. In Run's finally, before releasing the semaphore, I close every window still in the set through Use.Close, which answers No to saving so no dialog blocks the closing.

I iterate over a copy of the set, because closing fires WindowClosed, which removes the window from the set while I loop. Use.Close also has to record the window in its own bookkeeping (mine) alongside closing. That probably lets its close handling treat windows closed this way as its own; I still need to check that part. A test should leave a window open, then check that the next test's key input reaches its own window.